The chapter tests do not cover what happens when a player tries to start a chapter without enough stamina and also has no diamonds to buy stamina with. The game should first offer the diamond pack through billing. If the purchase does not go through, nothing should change and the level should not start. If it succeeds, the stamina refill should apply and the level should open. The tests should also confirm that the gift button on the chapter panel and the boss panel's second reward indicator are visible.

The existing chapter tests cover tapping a chapter, the boss panel's labels and sweep rewards, and buying stamina with diamonds through the second-sure panel. That last case ends with diamonds at 5, stamina at 18 and a `WinPoint` present. Nothing covers a player with zero diamonds who confirms the stamina purchase. That is the path where billing is involved, and a regression there would either let the level start for free or leave the player stuck. So I am adding a test for it. I am also adding visibility checks for `UiRoot/CapterPanelTF/gbzsBtn/gbBtn` on the chapter panel and `avilableGet2` on the boss panel, next to the assertions those tests already make.

The new test saves chapter 1 as passed and stamina at 3, then launches and goes to chapter selection. It taps chapter 1 and confirms on `UiRoot/secondSurePanel/sure`. I give it 1.5 seconds so the asynchronous billing round trip has time to settle. With the billing stub not answering paid, diamonds must stay at 0, stamina at 3, and `WinPoint` must be absent. That pins down that a failed purchase grants nothing and does not enter the level.

Next the test sets `BillingSDKAPI.answerPaid` and repeats the same taps. This time it expects diamonds at 0, stamina at 18 and `WinPoint` present. Diamonds ending at zero matters: it shows the purchased pack went straight into the stamina refill rather than staying in the balance. Running both attempts in one test also shows that a declined first attempt leaves no state that blocks a later successful one.